When the Impersonation value is missing from the MailCarrier system registry key, mboximport and emlimport should still import as they do when no impersonation is configured. Some installations never set that value, and the tools have to work there too.

Both importers open the system key and read "Conn String" with an empty-string default, but they read "Impersonation" with no default. So when that value doesn't exist, GetValue returns null. The code that follows splits the value as "account;password" and probably treats other counts of ';'-separated parts a certain way. A null is likely to throw or to take a different path than an empty string would. The fix that fits the existing code is to pass "" as the default, the same as "Conn String" already does. An absent value then behaves exactly like an empty one, meaning no impersonation. Adding null checks downstream would also work, but it is more code for the same result. I still need to check that the empty-string path really does mean "no impersonation".

The fix goes in both places: mboximport and emlimport. For tests, I'll extend the existing no-`-c` tests, MboximportKeepsLabelledMessagesInTheRootWithoutCAndMakesAMissingMailbox and EmlimportWithoutCMakesNoMailboxAndNoSubfolder. Each one first deletes "Impersonation" via Tool.SystemKey(), and the existing assertions then confirm the import result is unchanged.